Searching stores for a name that matches nothing can leave the app stuck: the "No Location Found.." message may not appear and the loading overlay can stay up. An empty search should say so, leave the app usable, and clearing it should bring back the store list.

In the location search result handler, the "nothing found" branch only runs when `args.Result` is non-null. Within it, a zero `Count` picks between "No Location Found.." and "No More Location Found.." based on whether `ListOfOLocations` already holds entries, and `IsBusy` is reset. A null result skips that branch entirely, so there is probably no toast and `IsBusy` stays set, and neither case calls `UserDialogs.Instance.HideLoading()`. The loading overlay shown for the search therefore probably stays up and blocks the menu. I will treat a null result and an empty result as the same case. That case shows the correct toast, hides the loading dialog and clears `IsBusy`. The toast wording and the first-page versus later-page choice stay as they are.

The test runs as a guest and opens STORES from the menu. It types "Nowhere" into the "Search Store" bar and submits. It then checks that the toast text is there, that "Loading" is gone and that the menu still opens. Finally it goes back, clears the bar and expects three rows again.